The test helpers that record camera and recorder events each keep their own copy of the same thread-safe logic: a locked list, adding entries with a pulse, and waiting with a deadline that times out with a list of what did arrive. The device, recording and watching logs differ only in small ways. I want one shared implementation behind all three so that fixes to waiting or locking happen once, while every existing test keeps calling them as it does today.

DeviceEventLog stores each event as a "name: text" string in a locked list. Its private Add pulses waiters. WaitFor loops on Monitor.Wait until a line with that name prefix exists, then returns the text of the last such line. On timeout it throws a TimeoutException listing every line. Names splits each line at the colon and drops the per-second "Second" ticks. RecordingLog and WatchingEventLog copy this pattern almost line for line. WatchingEventLog already keeps name/value pairs instead of joined strings, and the pair form is the better base: it holds reports as objects and needs no string parsing.

So DeviceEventLog should inherit the shared log. WaitFor becomes a wait for one event that returns the last value found, cast back with CStr. Its values are e.Description strings, so nothing is lost. Names becomes an override that filters "Second" out of the base list. This means Has, which goes through Names, also ignores ticks for this log. That is probably the right behaviour. Add moves from private to a public inherited member. That widens what tests can call but changes nothing that already exists. The timeout message will take the shared "not raised N times; got:" form. Any test that matches the old wording still needs a look.

A test should pin down three things. WaitFor returns the latest description when an event fires more than once. It still times out with a TimeoutException when the event never arrives. Names never contains "Second".